Importing a laptop database into the stationary database breaks on some ordinary data. A company or company data record whose mother was never created on the laptop, but which the stationary database no longer holds, never counts as ready to insert, so the import does not carry it over. The lookup of a new project's central row also fails, and a failed import leaves the laptop file open. The import should keep such mother references unchanged, carry new projects and nested chapters over with correct references, and release the laptop file when an import fails.

Companies and company data are inserted in waves so that a parent always exists before its children. Today a record is ready for a wave in one of three cases: it has no mother, its mother went in during an earlier wave, or its mother was not created on the laptop and the writing context already contains it. That third case also requires the mother to be present in the target. A record whose mother ID matches nothing in either database, such as 99, fails every test. Nothing it waits for will ever be inserted, so it never becomes ready, and it is probably left behind or holds up the loop. The same condition is in the Companies loop and in the CompanyProjectData list.

The fix is to drop the target lookup. If the mother was not created on the laptop, nothing in the import will remap it, so the reference should pass through as it is. I prefer this to inserting a placeholder mother or clearing the ID, because either of those would quietly change the user's data. The comments on both loops need to say that such a mother is kept whether or not the target still holds it. Mothers that were created on the laptop still wait for their own wave, so the ordering stays intact for them.

While I am in the import code I also want to fix the project update. It looks up the central row with `ProjectMapping[createdProject.ProjectID]` written inside the `FirstOrDefault` predicate of an EF query. The provider probably cannot translate a dictionary indexer. I will read the mapped ID into a local before the query, which also surfaces a missing key as the `KeyNotFoundException` the comment already promises. Separately, `Import_OfflineMode_Start` declares the laptop `Entities` inside the try block, so the catch block cannot dispose it. Moving the declaration out lets the catch dispose the laptop context before it logs and rethrows, so the sdf is not left open.

In the test, the laptop setup should gain four things: a company "orphan" and a company data "orphan", both with mother 99; a new project "new" whose `ClientID` is the new company data; and a new chapter with a child chapter. The central setup should gain one chapter of its own, "central", so that laptop and central chapter IDs are unlikely to line up. If a sub chapter's parent reference were copied over unmapped, it would then point at the wrong row.

The assertions should check four results: both orphans arrive with `MotherCompanyID` still 99, the new project's `ClientID` equals `lNewMother.CompanyProjectDataID`, and the sub chapter's `ParentChapterID` equals the imported "chapter" row's ID. The existing assertions in this test should keep passing, since records whose mother exists are unaffected.

I have not confirmed how chapters and their parent references are handled during import. That path still needs a look, and if the new test fails there, the chapter remapping may need work too. I also need to check that the `ClientID` assertion matches how client IDs are mapped for new projects, because whether `lNewMother`'s ID is the laptop or the central value decides what the right expected value is.